While order state isn't ready, reports that arrive are buffered and replayed later. A fill or cancel for an order that is already buffered gets thrown away, so the replay brings that order back as still open. Also, a reload leaves the bid/ask grid and cancel buttons stale. Replayed state should match reality, and the display should refresh after a reload.

When incoming reports are buffered into list_all_report under its lock, only those with LeavesQty > 0 are kept. That is fine for a fill or cancel of an order we never buffered. But if an open report with the same ReportID is already in the buffer, discarding its closing report means the replay only sees the open one, and the order comes back as live. The filter has to keep a zero-leaves report when a buffered entry with that ReportID exists. It goes after the earlier report, so replaying in order should drop the order again. A closing report for an unknown order is still skipped. I'm using a linear Exists on the buffer, which should be fine for its size.

ReLoadReport clears the maps and rebuilds them, but it never redraws. So I'm calling UpdateBidAskGrid and UpdateCancelButton at the end of it. The doc comment says that when not ready the maps are cleared and redrawn empty, so that case should also reach the redraw calls at the end, though the early-return path still needs a look. A test should buffer an open report and then its cancel, replay both, and check that the order is gone. It should also check that a lone cancel is not buffered.